The import tests check work-item amounts only one level up from the quantity rows. Nothing checks that amounts roll up correctly through several nested levels. A parent two or more levels above the quantity rows has to be priced from its child's computed amount. If that chain breaks, upper items would show wrong totals, and nothing would catch it.

The existing tests run the import through convertData, setOyaUchiwakeNo and setKgDispNo, then read kojikomokuWork and check Kingaku on a single parent and child. What is missing is a chain of three levels. In it, the deepest item takes its amount from its quantity rows, and each ancestor multiplies its own quantity by its child's amount. I want a case whose expected numbers can only come out right if pricing runs bottom-up through every level.

I build three items, each one the parent of the next. Their quantities are 1, 2 and 3, and the bill row points at the grandchild. I take the Bill helper's output and overwrite its third field with "3". Probably that field is the work-item reference, but I need to confirm the column before relying on it. The grandchild's quantity row gives 2 × 100 = 200. Times 3 gives 600 for the grandchild, times 2 gives 1200 for the middle item, and times 1 gives 1200 at the top. Choosing distinct multipliers stops a stray single-level computation from matching by chance. I assert the whole Kingaku sequence in list order, 1200, 1200, 600, because that pins every level at once. This is a test-only addition, with no production code touched.